In EventSourceBase, the private flag named `disposed` does not track disposal. It marks whether the root has been attached, and the deferred operation uses it to make that attach happen only once. Anyone reading the code is likely to mistake it for a lifetime flag, next to the separate `isDisposed` field. The field should be renamed to say what it actually means, without changing any behaviour.

Today the constructor sets `isDisposed` and `disposed` to false side by side, yet only `isDisposed` is about disposal. `disposed` is read and written in other places. The deferred root attach checks it as a one-shot guard, sets it before the work so re-entrant calls return, and clears it on failure before re-queuing and throwing. AssignParent also reads it to decide whether to attach the root to the new parent. Its current comment even admits the name is misleading.

I'm renaming it to `rootInitialized` rather than adding a separate flag. That keeps one piece of state and matches the name used for the same concept in ObservableSource, where `cacheEnabled` is being renamed the same way. Every reference has to follow the rename: the field declaration in each partial file, the constructor reset, the guard and the failure path, and AssignParent. Any misleading comments should be reworded too. Existing tests for a single attach and a retry after failure should still pass unchanged.